The header keys on BrokerConst have opaque two-letter names (ws, wm, wn, wt, wy, xb, and others), so nobody reading the admin request serializers can tell which header field feeds which part of the wire packet. Please give these constants descriptive names that say what each header slot holds, such as the request id, client address and client port. Update every serializer and the broker's serializer lookup to use them. The bytes written must not change. This is a readability fix that makes the packet code reviewable and harder to misuse.

This file has four blocks, one per admin request type. Each reads three header values through fmMsg.getHeader().getInt(...), keyed by BrokerConst.ws, BrokerConst.wm and BrokerConst.wn. The blocks then write a little-endian packet: a length of 13 and a message type narrowed to a short, followed by the first header value as an int. The third value is cast to short, so only its low 16 bits survive. The local names userTeamId, brokerId and userId describe the intended meaning of these values. The key names are unclear and say nothing about which header slot is read. A reader has to trust the locals or trace BrokerConst by hand.

The fix is to rename the keys so each one states its slot. ws becomes the request id, wm the client address and wn the client port. The same rename applies to the other keys the broker uses, such as the message id, source address and message type. Each of the four blocks here then reads HDR_REQUEST_ID, HDR_CLIENT_ADDR and HDR_CLIENT_PORT. I am renaming the constants rather than adding new aliases beside the old ones. Aliases would leave two names for the same key, and the unclear ones would keep spreading. I am also leaving the local variable names alone. They already carry the serializer's meaning, and renaming them is outside this task, even though "userTeamId" now sits next to a request-id key. The casts, the length and the put order stay exactly as they are, so the bytes on the wire do not change.

The rename has to cover every use, not just this file. The pmd40 history serializers for bar data, edit tick, edit bar and delete tick read the same three keys. The pmd40 broker's getSerializer reads the message-type, message-id and source-address keys. It also uses several of these constants as switch case labels, including the old wm and wn. Those labels show the constants are compile-time values that also act as message codes. So the rename must not touch the numeric values, or the dispatch would silently route to different serializers. The comment above getSerializer names wt and wy in prose, so it needs the new names too. Other serializers probably use these keys as well. A project-wide search for the old identifiers is needed before I finish, and the build should fail if any use is missed.

The truncation is an edge case worth keeping exactly as it is. A message id or header value outside the short range wraps; for example, 70000 becomes 4464 per the existing comment. The rename must not turn the short casts into something else.

A test should serialize each of the four admin requests with known header values, including a port value above 32767. It should check the exact byte sequence, which starts with the 13-byte length, the truncated type, the request id and the client address, with only the low 16 bits of the port. A second test should confirm that getSerializer still returns the same serializer for each case code.